The string-table test only proves that the default language (Dutch) falls back to English, because Dutch has no table of its own. Now that real translations exist, the test should guard every supported language. Each table should carry every English key, with the same placeholders as English, and switching language should really change the text. That way a missing key or a broken format argument is caught before release.

Right now the test reads "Dashboard" and a formatted "bk.confirm" through Loc.T and Loc.F under the default language. Its comment says nl has no table and falls back to English. That stops being true once translated tables exist. The test only proves lookups and formatting work. It says nothing about whether a translation drops a key or mangles a placeholder such as {0} or {1:N0}, and a mangled placeholder would probably make string.Format throw at runtime.

I'll iterate over Loc.Languages and load each table with Loc.LoadTable. I assert its key set equals English's, sorting both with Order so the comparison ignores ordering. Then for each key I compare a sorted, space-joined list of placeholder tokens, matched as a brace, digits, and anything up to the closing brace. Sorting lets translators reorder arguments for grammar. Asserting on a (key, placeholders) tuple makes any failure name the offending key.

Next I check behaviour through Loc.Instance.SetLanguage. English formatting still holds. nl and de return their own "nav.settings" text, and an unknown key still comes back as itself. The language is global state, so I save Loc.Instance.Language and restore it in a finally, which keeps this test from leaking into others. I still need to check that LoadTable and Languages are reachable from the test project.